Two problems in NimbusWS need fixing. When several callers send messages at the same time, they can get back the wrong or the same message handle. Separately, if the secondary server name in the address list cannot be resolved, the client does not start at all, even though the primary server is fine. Concurrent sends should each return their own handle. A bad secondary name should only drop the secondary.

SendMessage resets the shared Global.MessageHandle to -1 before it finds the receiver, outside any lock. After a successful SendToNimbusAndWaitForResponse it reads the same global. That exchange takes a lock on Global.NimbusConnection for each request, but the reset and the read happen outside it. A second caller can therefore clear or overwrite the handle in between, and two callers may both read one value. I will take the same lock on Global.NimbusConnection around the reset, the exchange and the read. This probably works because the monitor is re-entrant, but I should check that the lock inside the exchange really is on that object. It means sends are serialized, which is acceptable because the exchanges already are. The alternative is a per-request handle, but that would change how the response handler stores the value.

In the address parsing, Dns.GetHostAddresses on the second entry throws when the name does not exist. I will catch the error, log it through TCPHelper.LogEvent and leave SecondaryServerAddress null, so the primary is still used. I will add two tests. The first sends ten messages in parallel and asserts ten distinct handles above the earlier one. The second builds a client with the secondary "no-such-host.invalid" and asserts that WaitForConnectionAttempt succeeds.